When Windows shuts down, the tray application blocks it. Its close handler always cancels the close and hides the window to the tray, so Windows waits on the app or reports it as preventing shutdown. Closing the window as a user should still only hide it, but a system shutdown should be allowed to end the app.

Right now MainFormFormClosing sets e.Cancel to true on every close and calls UygulamaGizleGoster(2) to send the window to the tray. The only exit path is UygulamaKapat, which checks FSatisIslemVar and FGenelIslemVar and then calls Dispose and Environment.Exit. Because the handler cancels regardless of the reason, a shutdown request is treated like a click on the close box and is refused. The simplest fix is to check e.CloseReason first. If it equals CloseReason.WindowsShutDown, the handler returns without cancelling and the form closes normally.

I am not routing shutdown through UygulamaKapat. That method may stop and wait when a sale or general operation is in progress, which would block shutdown again. Logoff probably comes through with this same CloseReason, and the handler comment says so. All other reasons, including UserClosing, still cancel and hide. I also need to update the comment in UygulamaKapat, since it is no longer the only way out. A test should confirm that WindowsShutDown leaves e.Cancel false and UserClosing sets it to true.